When the UV pad never sends its header, the program goes on after 20 tries with serial number "???". It starts a download that only ends by timing out. Such a device should count as not connected: stop right away, tell the user, and let them try connecting again.

Right now the connect routine sets maximaleAnzahlMessungen to 50. It then asks for the header in a loop until uvpad_Serienummer is no longer "???", with at most 20 tries. After that it goes on whatever the result: it enables btnInfo and carries on into the download. The comment says outright that a silent device runs into the download's timeout. That is slow and tells the user nothing. The loop already knows the answer when it gives up, so it makes sense to act there and not wait for the later timeout.

After the loop I will check whether the serial is still "???". If it is, I clear find_UV_PAD_flag and UV_Pad_found, and show footer status 6 and user message 7. Those are probably the "not connected" texts, but I should confirm. Then I re-enable btnVerbinden, reset the cursor and return, so btnInfo stays disabled. A test should use a device that sends no header and check that the message appears, btnVerbinden is enabled again and no download starts.